The character commands do nothing today: ZActor's methods are empty stubs, so scripts that open models, place, seat, hide or animate actors have no effect and cannot be tested. Actors should actually behave, and the test scene helper needs to support this. It should be able to start with named actors already standing in it, and tests should be able to inspect their bones and compare positions loosely.

Today the test helper's Build takes no arguments. It resets the engine, adds a narrator tagged tvmlnarrator, a directional light and the engine object, runs one frame, and returns the ZTvmlengine. There are no actors in that scene. With ZActor now doing real work through bones, inverse kinematics and coroutines, the new actor tests need a scene that already holds named actors. They also need a way to reach a bone such as hip, LeftLeg or LeftFoot by name, at any depth under the actor, since ZActor finds bones anywhere under it.

I'll make Build take a params list of actor names. For each name it instantiates the placeholder prefab from Resources, renames it and tags it tvmlactor before the engine object is built. Probably the engine gathers its actors when it starts, so they have to exist by then. An empty list keeps every existing caller working unchanged. I'll add Bone, a recursive search by name below GameObject.Find(actor). I'll also add Near, which asserts a distance within a tolerance (1e-4 by default) and reports both vectors on failure, because IK-placed feet won't match exactly. Tests should pin down posture heights, foot placement and hiding.